The generated procedure-edit controller base in the Tendering area, ProcedureEditControllerGenerated, has collected dead weight. It has using directives for namespaces nothing in the file refers to, a private AREA_NAME constant that appears to go unused, and several protected UI element fields for the budget-origin CECC table row and two of its cells that nothing wires up or reads. This clutter hides which elements the view really depends on and slows review. Please clean this class up so that only the directives and members it actually uses remain, with no change in behaviour.

Right now ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, pulls in a long list of namespaces. These include CommonHelper, DataSheet.Client, MvcLib.User, the UWIService helpers, and a group of AlneDex BusinessLines, ExternalIntegration, Tendering Elements/Services and ProcurementProcedureDocuments namespaces. It also declares a private AREA_NAME constant set to "Tendering". In its element region it has protected fields _trBudgetOriginCECCRow, _trBudgetOriginCECCRowTdCell2 and _trBudgetOriginCECCRowTdCell3, and these sit next to elements that are really used, such as _rdbgBudgetOriginCECCCheckValueP2Gen and the currency box after it.

The need is housekeeping. These directives and members don't add anything, and they make the generated base harder to read. The same tidy-up is happening in other files in the Tendering and procurement profile code, where unused usings are being dropped. One of those files even gains a using for MvcLib.ViewElements, so the aim is an accurate set of imports, not just a smaller one.

I'm removing the declarations outright. I considered marking them obsolete or leaving them in place, but they are protected fields on an abstract partial class, so a derived class or another part of the partial could use them. Before I delete any of them I have to search the whole project for _trBudgetOriginCECCRow, the two TdCell fields, and AREA_NAME, including other partial parts of ProcedureEditControllerGenerated and its subclasses. I also need to check any view or initialisation code that might find these elements by name. AREA_NAME is private, so only the partial parts of this class matter for it, but those other parts still need a look.

For the usings, the risk is extension methods and types that get resolved without their namespace being named in the code. Something from UWIService.Helpers or CommonHelper could be used as an extension call, and removing the namespace would then cause a compile error instead of a silent behaviour change. So the build is the real guard here. I also leave the directives that still have a purpose, such as Archive.Azure.Storage and CommonBusiness.Mvc.DataSheets, and I keep the region markers as they are.

For verification, the solution should compile cleanly with no new warnings. The procedure edit page should still render and bind as before, especially the budget-origin CECC radio button group and the currency box that come after the removed fields. I'd run whatever UI or controller tests exist for this page. A simple test that builds the controller and renders the edit view would confirm that no element lookup depended on the removed row or cells.